The scatter bolt's sub-projectiles misbehave. When a parent bolt crosses x > 0 it stops and, 0.1 s later, spawns child bullets toward their own targets. But each child uses the same movement code and hits the same x > 0 check. A child that starts or travels past that line also stops and schedules its own scatter. That ends its flight early and can set off a chain of extra spawns. Only the parent should scatter. Children should fly through to their targets.

In the movement update, Bullet_Object moves along `angle` at `speed`, scaled by `gameTimeScale`. As soon as `pos.x > 0` it sets `move = false` and invokes `FrankStopBolt` after 0.1 s. That method takes a bullet from `GameManager.Instance.bulletMng.GetBulletObject(num2)` and calls `Init` on it with the parent's current position as the start and `pos2` as the target. It then calls `SetTargetInfo`. The child is the same class running the same update. It spawns at a position that has already passed x > 0, so the check probably fires almost at once and the child halts and tries to scatter again. Nothing in the class tells a parent from a child.

My fix is a per-instance flag that marks a bullet as a child. It must be reset to false in `Init`, because bullets come from a pool. A recycled child would otherwise keep acting like a child when it is reused as a normal parent. `FrankStopBolt` sets the flag on the child only after `Init`, since `Init` clears it. The x > 0 check then also requires that the bullet is not a child.

I considered checking something the code already has, such as the null enemy unit or the "fra_songgot" sprite name. That ties the rule to incidental data. An explicit flag states what I mean.

A test should show three things:
- A parent still stops once past x = 0 and spawns its children.
- Children keep moving past x = 0 without invoking `FrankStopBolt`.
- A pooled bullet that was a child behaves as a parent again after a fresh `Init`.

I still need to look at how children end their flight, since that path is separate from this check.